Several local variables in the graph collection scrolling and click code have names that mislead a reader. One called xx holds the slider thumb's x position. One called graphColumns holds a GraphImage component. One called roundedItem holds an unrounded x coordinate where a scroll will end. Each name should say what the variable holds, so the slider, click and snap logic can be read and maintained without re-deriving every variable. The same tidy-up is happening across the project. Behaviour must stay exactly as it is.

In the slider update, the clamped scroll offset xCorrected is scaled by the ratio of GraphSliderCorner's local x to the total content width. The result is stored in xx and written into mSliderThumb's localPosition. In the click handler, the collider's GraphImage is fetched into graphColumns, and its ColumnsData.ID is passed to GraphClickedEvent. In the fling snap, the current local x plus scrollValue goes into roundedItem. That value is divided by ItemWidth and only then passed to Mathf.Round. Calling the pre-rounding position "rounded" and an item index "roundedItem" invites confusion with rolledItem.

I rename these to thumbX, clickedGraphImage and scrollEndX, each named for what it holds. I'm keeping the Russian inline comments and the surrounding arithmetic as they are. Rewriting the formulas or pulling out helpers would widen the change beyond renaming and risk subtly changing the snap or clamp results. Every use sits in a single method scope, so I only need to update the reads right after each declaration. I should still check that the new names don't shadow any field or other local in those methods, particularly scrollEndX in the fling code further down.

Behaviour is unchanged, so no new test is needed. If any exist, they should still show the same things. The thumb stays on the track under overscroll. A click still raises the event with the clicked column's ID. A fling still snaps to the same column.